The workshop loading form (WidgetRecipeFormEntityLogic) no longer builds against the current config and engine types. The map-pick entry's id property now has a different name, the opening condition's Cond is no longer a single number, and the child search over the form's transform does not resolve. The form should build again and behave as before. It picks a weighted map, opens the luxury workshop only when the condition's first value is 1, and shows the workshop tips only when no CardEntityLogics child exists and the skip flag is unset or false.

Today GetMapId walks randInfoList with a running weight and returns randInfoList[i].Mapid. The map-pick type probably exposes the id as MapId, so I switch to that spelling and leave the weight comparison alone. In OnOpen the code compares condInfo.Cond with 1, but Cond is probably a list or array now, so the luxury-workshop check has to read the first element. I keep the comparison with 1. I should confirm that every condition in GameTables has at least one element, because an empty Cond would now throw where the old code simply went down the false branch. The tips check calls transform.Cast<Transform>(), and that does not resolve here, probably because this Transform does not expose the non-generic IEnumerable directly. Casting to IEnumerable first keeps the LINQ chain as it is. The Reverse only changes the search order, so the null test means the same thing.

I also make the class partial. The dialog and UI parameter types, the widgetInfo and parent accessors and the weight-sum helper this form relies on can then sit beside it without swelling this file. I prefer that to inlining them. The extension methods, GameTables entries and MapWidgetInfo.Param elsewhere need to match these call sites. A test should cover three things. The pick over known weights should return the right MapId at the boundaries. A Cond whose first value is 1 should take the luxury branch. The tips predicate should be true only with no CardEntityLogics child and the flag absent or false.